Several toolbox features fail because the container cannot supply their services. Messaging, the password function, the tool viewer and the start page have no registered implementation, so anything that asks for them cannot be built. Shop setup also has no way to find the shop check for each platform: the authorisation-code flow, Taobao, Tmall and Alibaba. These registrations need to exist so the screens open and each shop can be checked.

At present the service registrations in this module cover items such as SelectShopSortsService, SetService, ShopSetService, SysBaseDataService (as a single instance) and the ToolServer services. Nothing is registered for IMsgService, IPwdService, IViewToolService or IStartPageService, and no IShopService is registered at all. The view module now registers MsgView, ViewToolView and the tool pages, so the presenters behind them probably resolve these services. Without the registrations Autofac throws when it tries to build them. I add one plain As<> registration for each service. PwdService lives under the Business namespace, so its registration points there.

Shop checks differ by platform, and ShopSetPresenter picks one at runtime from the shop's sysId. One unnamed IShopService registration would leave it with no way to choose. I use Named<IShopService> keyed on ShopServiceTypeEnum.ToString(), the same pattern the view module uses with SysToolEnum for tool pages. ShopTaobaoService also stays resolvable as IShopTaobaoService and serves the AuthCode key. ShopTBService is registered under both the Taobao and Tmall keys, because the two platforms share one check. I still need to confirm that every sysId maps to a ShopServiceTypeEnum member. A sysId that has no match would make ResolveNamed throw. A test should resolve each named key and each newly registered interface from the built container.